The class that reads BlueTrack database characteristics from a server always opens its connections through the "System.Data.SqlClient" provider, whatever provider the data access layer is set to use. The new log database wizard and the service client helper configure a provider, for example from a ProviderName app setting. When that provider is not SqlClient, the facets retrieval ignores it and behaves differently from the rest of the setup. Retrieval should use the same provider as the data access layer, and its error delegate should be usable without qualifying it through this class.

Two places in this class hardcode "System.Data.SqlClient" when they call DbProviderFactories.GetFactory. The first is the per-instance _factory field, whose comment says outright that it is independent of EntityFactory's current provider. The second is the method that builds its own connection so it can change the timeout. Meanwhile the wizard's new SqlServerHelper goes through EntityFactory.DbFactory, and the wizard sets EntityFactory.ProviderName from configuration. If someone picks another provider, the connection-string handling and behavior here stop matching everything else. I'll call GetFactory(EntityFactory.ProviderName) in both places and correct the field comment.

One edge case is ordering. The _factory field initializer runs when the object is constructed, so ProviderName has to be set before the instance exists. The wizard's Main sets it before initializing config and the engine, but other creators probably need a check. I also keep the existing null-factory guard that throws NullReferenceException. An unknown provider name would normally make GetFactory throw before that guard is reached, so the message "Failed to get SQL Client" may never show up for that case.

ErrorMessageDelegate is currently nested inside the class, under Notifications. The new helpers consume this retrieval's error event, and a namespace-level delegate is simpler for them to reference, so I'll move it up one level in the same namespace with its signature unchanged. Any code that writes the nested qualified name will need to be updated. A test should set EntityFactory.ProviderName to a registered non-SqlClient provider, construct the class, and confirm that the factory it uses is that provider's. It should also confirm that an event handler of the delegate type still binds.